The loop-system step type and its setup panel have misspelled names: the step class reads as "IxreTiatep" and the panel as "ctlIxreTiaetupPanel", with the "S" of "Step" and "Setup" dropped. The setup dialog and several locals carry the same typo. These names are hard to read and hard to search for, and they will spread as more code is written against them. Every reference should read as step and setup, including the tests that build steps and reach the panel's SaveLoopSystem by reflection. Behaviour must not change.

Today the step type used in LoopSystem.BuySteps and SellSteps is named IxreTiatep, and the panel that saves loop systems is ctlIxreTiaetupPanel. The panel opens a frmIxreTiaetup dialog. The tests in this file build TradePanelData with a new IxreTiatep(LoopSide.Buy) and add a step to system.BuySteps. They then call SaveLoopSystem on typeof(ctlIxreTiaetupPanel) by reflection with static, non-public binding flags. The only issue is the missing "S". Nothing about runtime behaviour is wrong.

I am renaming the types directly rather than adding aliases or wrappers. The old spelling has no value worth keeping, and a clean rename lets the compiler find every use. The type rename touches the panel class and its constructor. It also touches the ComponentResourceManager typeof call, and the designer's Name string and comment move with it. Other places to follow are the List<IxreTiatep> declarations in the trading controls, GetCurrentSteps and GetTradePanelData, and the other test file. In the trading controls I am also renaming the confusing locals ixreTiatep and ixreTiateps to ixreTiaStep and legsAndStops. The second holds a step's legs followed by its stops, so that name says what it is.

Reflection is the fragile spot. The test resolves SaveLoopSystem through typeof, so the class name is checked at compile time, but the method name string is not. It must stay "SaveLoopSystem". The dialog's resource file probably keys on the type name and needs a look. I also still need to check whether the serialized proto contract depends on the type name. The existing tests should pass unchanged once they compile: the fill count of 3 and the save through reflection both pin down that the rename changed nothing else.